The track and route divide tools give no feedback while the mouse moves over the map. The user cannot see where a feature would be split until they click. The map's right-click menu also has no way to split the track or route under the cursor, so the user must first switch to the divide tool. While the tool is active, hovering should preview the division line at the nearest valid point and clear it elsewhere. A split chosen from the context menu should divide the feature exactly as a click with the tool would.

Today the divide tool has the rubber-band helpers, `StartRubberBanding` and `StopRubberBanding`, plus its per-panel `mTargets` and the `mFeatureDivide` worker. Nothing drives them from mouse movement, and nothing outside the tool can ask it to divide at a screen point. My plan is a mouse-move handler. It converts the mouse position with `Module1.ScreenToPosition` using the target's `NearestSearch`, then asks `mFeatureDivide.DivisionLine` for a result. If `mFound` is set, it copies the found position into a freshly allocated `geo.Position_t` held by `mLastPosition` for the click, and starts a rubber band on the result's line. Otherwise it stops the band. An inhibited panel also stops the band, so a stale preview never lingers.

For the context menu I am adding a public `DivideAt(Panel, MouseEventArgs)`. It repeats the nearest search from the click coordinates instead of reading `mLastPosition`. The menu may be used when the tool was never hovering, so any stored position could be missing or stale. When nothing is found, it does nothing. The actual split goes through a small private `Divide` that hands the position and target to `mFeatureDivide.Divide`. The tool's own click handling can probably share that path later. The tool belt's split-track and split-route entries need to reach this method for the right tool type. I still need to check that the new handler is wired to the panel's mouse-move events where the tool sets up its other handlers.

Tests should cover four cases. Hovering near a feature shows one preview and moving away clears it. An inhibited panel shows nothing. Splitting from the menu divides at the nearest division point. A menu split away from any feature leaves the data untouched.